Sabotage in a town that has no garrison party crashes. The companion-driven sabotage that damages militia, garrison and prosperity, and the matching player-driven outcome, both assume a garrison exists, so the action fails instead of still cutting militia and prosperity. Sabotaging the walls also writes a large negative hit-point ratio into a wall section instead of knocking it down cleanly. Companion schemes also roll their Roguery and Tactics XP from a freshly created system random generator each time, rather than the game's own randomness. Sabotage should work with or without a garrison, and walls should end at zero.

In the companion sabotage outcome, case 2 cuts militia to 40% and then reads `this._targetsab.Town.GarrisonParty.Party.NumberOfHealthyMembers` to kill six tenths of the garrison. When `GarrisonParty` is null that dereference throws, so prosperity is never reduced. The same pattern sits in the player-side sabotage code and in the plot outcomes that kill 60 or 30 garrison men. A town without a garrison is a legitimate state, so all of these need to treat a missing garrison as zero troops. I'll use null-conditional access on `GarrisonParty` and coalesce the healthy count to 0. The kill call then becomes a no-op, and the militia and prosperity changes still run. I prefer this to an early return or an `if` block because the other effects must still apply.

Case 3 passes `-SettlementTotalWallHitPoints` into `SetWallSectionHitPointsRatioAtIndex`. The method takes a ratio, so feeding it a negated absolute hit-point total is wrong. A destroyed section should simply be ratio 0f, and the player-side code gets the same fix.

When a companion schemes, the code creates a `new System.Random()` each time and draws both XP amounts between 10 and 100 from it. Besides being wasteful, that bypasses the game's seeded randomness, which probably makes tests hard to control. `MBRandom.RandomInt(10, 100)` keeps the same range and uses the engine's generator. Both the Roguery and Tactics awards in both companion branches change.

Elsewhere, the loot count from plots uses `TotalHealthyCount`, which includes the player. It should count only non-player healthy troops, which is why an expected payout drops from 456×31 to 456×30. Tests should pin down the following. Poisoning water in Pravend with its garrison set to null must reach `town_sabotagesuccess` with militia at 40 and prosperity at 4500. The scandal tests should check that villainy resets and that the outfit comes back. A notable check should cover a town without gang leaders.